The domain library now lives in the TALRIVO namespace, and its workspace display modes are called FR and US. The desktop workspace layout helper still refers to the old DorneRa domain namespace and to the old mode names, so it no longer builds. It needs to follow the new names, and trade windows and heat-map sizing must behave exactly as before.

WorkspaceDisplayLayout imports DorneRa.Domain and uses WorkspaceDisplayMode.Eur and WorkspaceDisplayMode.Usd. TradeWindowVisible shows a window only when the active mode matches its currency. It does a case-insensitive match: EUR goes with the Eur mode, USD with the Usd mode, and any other currency returns null. The two heat-map switches use Width and Height from AlternativeWidth and AlternativeHeight only when the mode is Usd, and they restore saved sizes in the same case. The domain types now sit under TALRIVO and the enum members are FR and US. MainWindowViewModel is moving to WorkspaceDisplayMode.US and WorkspaceDisplayMode.FR in the same way, so the old names no longer resolve.

The fix is a rename only. I change the using to TALRIVO.Domain, map EUR to FR and USD to US, and switch the alternative-size branches from Usd to US. The class keeps its own DorneRa.Desktop.ViewModels namespace. The currency strings EUR and USD stay as they are, because they describe instruments and not modes. The null result for other currencies stays too. A test should check that EUR is visible only under FR, that USD is visible only under US, and that other currencies give null. It should also check that the alternative sizes apply under US, with the fallback to the normal size when an alternative is missing, and that FR uses the normal sizes.